In the calendar day view, every place that shows a session's time reads the stored "time_1", "time_2" or "time_3" value, strips the quotes, and then immediately reads and strips the same value a second time into the same variable. The second step adds nothing and makes a reader wonder whether it was meant to read a different field. I want each time value read once, with the day view showing the same score and hours:minutes text as it does today. This is part of a wider pass removing dead and redundant locals across the project.

In CalDay, each branch that fills in a session's time declares a string by taking scoreData[curNum]["time_N"].ToString() and replacing the double quotes with string.Empty. The very next statement assigns the identical expression to the same variable again. That covers time_1 in the summary block and the per-session `time` locals for time_1, time_2 and time_3 across the branches. The result is then split on ':' into `cut`, and only cut[0] and cut[1] go into the label. The repeat uses the same key and the same transformation each time, so it cannot change the value. It is pure duplication. It is probably a copy-paste leftover and not a hint that another field was intended, because each pair reads the same key for the same label.

The fix is to keep the declaring read and drop the reassignment. I don't want to fold the reads into a shared helper here. The surrounding branches have their own structure, and this pass across files is only about removing redundant statements, not restructuring. Indexing the JSON-like data twice is harmless apart from the wasted work, so nothing about order or side effects depends on the second read.

The edge cases are the same as before. If the stored value has fewer than two colon-separated parts, cut[1] still throws, and that behaviour neither improves nor gets worse. The comment describing the H:M:S format stays accurate. Nothing outside these branches depends on the duplicate. A test should feed a day's scoreData with times such as "14:05:33" for each of the three sessions and check that score_n and time_r read the same as before, for example 14:05, in the one-, two- and three-session cases, including the summary labels.